The same twelve transformer-type combo boxes (I1, I4, I5, I6 to I14) are spelled out as separate literal arrays in several places of the Config form. Keeping those copies in step is error-prone. One shared, ordered list should be set up when the form is built and used everywhere.

Today Current_Transformer_Type_SelectedIndexChanged builds a local types array of the twelve transformer-type combos. It uses the index of the sender in that array, or in the parallel models array, to enable the model and ratio fields. The initial-state pass builds the same list inline to fire that handler once per combo. Another handler that holds the inputs array also declares its own types array. Each copy has to keep the same order, because models and ratios are indexed in parallel with it.

I am adding a private transformerTypes field with a doc comment that gives the channel order. I assign it in the constructor next to SNTbox and moduleCbox, before setFieldLists and the other setup calls, so it is filled before any handler or initial-state pass can read it. Then each local copy goes away. A test should check that every transformer-type change still enables the matching model and ratio at the same index.